The persistence tests leave two behaviours unchecked. Saving a device with both the "without variables" and "without version info" write flags should produce a file whose version reads back as zero and whose objects load with default variable values. Deleting a store should also remove its command file. Both should be pinned by tests so that regressions are caught.

The current test saves the device with a version and confirms that `ReadFileVersion` returns `SystemVersion` 3. Nothing saves with `StorageWriteFlags.WithoutVariables | StorageWriteFlags.WithoutVersionInfo` combined, so a change that ignores either flag would go unnoticed. I want to save with both flags to the same file and read the version back, expecting 0. Then I load through `root.LoadFromFile` and read the variable at `Aid(2)`. I seed the local with -1, so the assertion of 0 shows the value came from the loaded object and not from the local's initial value. Because the same file is reused, the earlier assertion of 3 still has to run before this one. The `loaded` out variable is simply reused.

For stores, the test already checks that a second `DeleteStore` returns `StoreNotExisting`. I write a command file into the drive with value 3 first, then delete the store. After that, `ReadCommandFile` should report `FileNotFound` rather than a stale card count. That check has to sit before the second delete and before `Directory.Delete`, so the error comes from the store deletion and not from the test's own cleanup.